When a resource's location includes a file name or relative path that itself contains a plus sign, importing or rebinding it into a folder environment cuts the name off at the second plus. The resource ends up pointing at the wrong file. Everything after the environment-name separator should be kept exactly as it is, so that such files still resolve correctly.

Locations in this class follow the form Name+fileName, and the comments say the part after the plus sign is the file name. Three places split the location on '+' and take index 1: the read-item path, the content-id path, and the rebinding of resources from another file location. A plain Split('+') breaks on every plus, so a file name like "a+b.txt" gives back only "a". In the rebinding case the check that loc.Length == 2 also fails when the name holds a plus. Those locations then silently keep their old environment name and are never rebound.

I'll pass a count of 2 to Split, so it cuts only at the first plus and the whole remainder stays in one piece. This keeps the current structure and indexing. A location with no plus still yields a single element, so the first two sites behave the same as now in that case. I could use IndexOf with Substring instead, but the count overload is the smallest change. Tests should cover a file name containing one or more plus signs at all three sites, confirming that the full name comes through and that rebinding still happens.